ProfilesUI in the TIPortal namespace still names its base page and its localized strings through long, fully qualified paths: GalleTia.Portal.BasePages.BasePage and TIPortal.Resources.tiportal. Other files in the portal no longer import the old GalleTia.Portal.Resources or GalleTia.Portal.Common.Resources namespaces and now rely on the single tiportal resource class. This page should use the same short references so it matches the rest of the code and still builds and shows the same labels.

ProfilesUI derives from GalleTia.Portal.BasePages.BasePage. On first load, when IsPostBack is false, it sets the texts and tooltips of lblRowsPerPage, lblTimeout, btnReset, lblResetDescr and btnApply from TIPortal.Resources.tiportal, appends a colon to lblHideTrafRep, and then calls base.OnLoad. Across the project, the extra resource namespace imports are being dropped in favour of the one tiportal class. Some new code reaches that class as global::Resources.tiportal, and some files import Resources directly. I want this page to refer to it the short way too. I will write BasePages.BasePage and Resources.tiportal and rely on the file's using directives and the enclosing TIPortal namespace to resolve them.

The risk is name lookup. Inside namespace TIPortal, the compiler may find a nested TIPortal.Resources before a global Resources namespace, and GalleTia.Portal.BasePages has to be reachable as BasePages from the usings or the namespace. I still need to check the using list, and that TIPortal.Resources and global Resources don't both define tiportal, which would make the reference ambiguous. A build is the real test. After that, a quick look at the profiles page should show the same captions, tooltips and button texts in each supported culture. The logic, the iDefTimeout default read from Config, and the OnLoad flow stay the same.